Collision checks across the game compare against bare integers such as 1 for the player and 3 for bullets. The reader has to decode them from scattered comments, and mistakes are easy to make. Every collision category should be referred to by a readable name, with no change in behaviour.

This tile is the one that handles decontamination. It uses magic numbers in two places. It adds 3 to NoCollisionWith so bullets pass through it, and its OnCollision reacts only when body2.CollisionNumber equals 1, which is the player. The only clue to what 3 and 1 mean is a nearby comment. The same values also appear in the bullet, knife, shield, boost tile, player, warp, recontainment tile and powerup code, and each file tells its own partial story about the numbering. I want one named set of categories (player, enemy, bullet, negative tile, shield, player shield, object), each with the same integer it has now. CollisionBody keeps storing an int, so I cast at each use rather than change the engine's field type, which would ripple further.

The key constraint is that each name's value matches its old literal exactly. Otherwise collision filtering shifts without anyone noticing. A test should confirm that the player still triggers this tile and that bullets still pass through it.